The arms weapon script no longer builds against the rest of the project. Its calls to the enemy and body-part explode methods, and to its own hit-sound helper, use argument names those methods do not take. It also imports a networking namespace and uses message identifiers for the berserk and knockdown-kick hit sounds that the shared networking helpers do not provide. Please bring the script in line with the current signatures and message ids so it compiles. Melee explosions, voxel sizes and hit sounds heard by other players in multiplayer must keep working as they do now.

The hit paths for whole enemies and for individual body parts have the same shape. An enemy that always explodes on death gets Explode with forces clamped to at least 300 and 400 and one extra named flag. Otherwise a roll against explodeChance, or against the weapon's own chance, calls Explode with the configured forces, a positional bool that plays a break sound when Random.value is below WeaponBreakSoundFrequency, and a named voxel size. Berserk hits and knockdown-kick hits each send a basic message to other players. The payload is PosByteArray(point, id) and the same id goes in as the message type. Ordinary hits go through PlayHitSound with a named flag asking it to sync.

The build errors all come from names. Explode's parameters are now called keepSkeleton and sizeModifier; the voxel code already scales explosion size by a sizeModifier. PlayHitSound names its sync flag canSync. The berserk and kick sound ids are expected as constants on PTTRNet, the same way the arena code now uses PTTRNet for its RFC id. The separate networking namespace import is probably obsolete as well. The logic does not need to change, only the references.

So I rename the named arguments and point the two message ids at the PTTRNet constants, and I leave the call shapes alone. I could switch the Explode calls to all-positional arguments, but that would make them depend on parameter order and drag the defaulted middle parameters into view. Keeping them named is safer and keeps each edit to one word. The old name force: false and the new keepSkeleton: false are not obviously the same idea. I need to read Explode and confirm that keepSkeleton is the parameter these call sites meant. That means the always-explode enemy should shatter fully and not leave a skeleton. I also need to confirm that the fourth positional bool is still the sound flag and not something else. If the order had shifted, the break-sound roll would land on the wrong parameter and still compile.

The network ids need a similar check. Each id is used twice, once inside the position payload and once as the message type. Receivers dispatch on that byte, so the PTTRNet constants have to match what the receiving code listens for. Either the values stay the same, or the receiving side switches to the same constants. Both berserk sends should use the berserk id: the one in HitSimple and the one in the body-part path. The knockdown kick is only sent from the body-part path, and the comment says HitSimple does not send it. That stays as it is.

The body-part calls for Explode and PlayHitSound must get the same renames as the enemy calls. PlayHitSound in the body-part path also passes bodyPart.isHead positionally before the named flag, so that order has to stay valid. If anything else in the project still refers to the old enum for these sound ids or to the removed namespace, it probably needs the same treatment. I should search for it before finishing.

Testing starts with the project compiling. In a multiplayer session, a berserk hit and a knockdown-kick hit on one client should play the right sound at the hit point for the other player. An enemy flagged alwaysExplodeOnDeath should still burst with at least the clamped forces. A normal kill that passes the explode roll should produce voxels scaled by explodeVoxelSize, and the break sound should play about as often as WeaponBreakSoundFrequency.